When the Cloudflare ban list sync finds addresses that should no longer be banned, it reports them as removed, but they stay on the list. The sync uploads them again instead of deleting them, so unbanned or expired addresses keep being blocked at the edge. Removal has to really delete them, in batches, and still report errors as before. The code around the origin-lock ranges and the own-IPv6-prefix test hook also uses names that say nothing, which makes this code hard to follow. Those should read as what they are.

The sync that trims the ban list builds a `toRemove` list and walks it in chunks of `BatchSize`. For each chunk it calls `client.AddListEntries(accountId, list.Id, ...)`. If that returns an error, it reports "removing from " + BanListName + ": " + error. Otherwise it adds `Math.Min(BatchSize, toRemove.Count - start)` to `removed`. So the error text and the counter both describe removal, but the call does the opposite. Each stale address gets pushed back to Cloudflare, the run reports success, and the list never shrinks. That is the cause, and it comes down to one wrong method call.

The fix is to call `RemoveListEntries` with the same arguments: the account, the list id and the same `Skip(start).Take(BatchSize)` slice. Batching, the early return on the first error, the error text and the counting can all stay as they are, because they already describe removal. I still need to check that the client type has `RemoveListEntries` with a matching signature. I also want to know whether it takes entries in the same shape `AddListEntries` does, or needs item ids the list returns, and whether the fake client the self-test uses implements it. If the real API removes by item id, the values in `toRemove` have to match that.

Some names in this file and its neighbours don't explain themselves, and I want to fix them while I'm here. It is unclear what `H.esw` and `H.a` stand for. From how they are used, one is the built-in list of proxy/CDN networks that `GetAllowedAddresses` starts from. The other returns a provider name for an address, or null, and `IsCloudflareAddress` and the address-label code use it that way. I'll put them behind `ProxyRanges.Ranges` and `ProxyRanges.ProviderOf`. Another spot calls `KnownNetworks.OwnerOf` for the same lookup, and it should use `ProxyRanges.ProviderOf` too, so there is one source of truth. `AbuseReporter.app` is a `Func<string, bool>` that the Cloudflare self-test sets to a prefix check like `ip.StartsWith("2a01:4f8:aa:bb:", ...)`, so `IsOwnIpv6PrefixCheck` says what it is. I'd rather rename these consistently than add aliases next to the old names, which would leave two ways to reach the same thing.

Renaming a static hook means every save, set and restore has to move together. That covers the Cloudflare self-test, which saves it as `savedApp` and restores it in `finally`, and the knock self-test in the App namespace, which saves it as `savedSelf`. If I miss one restore, a test leaves a stub in place for later runs. I'll also tidy related names in other files: `coe` on the accepted-risk rule becomes `RuleName`, the scan result fields `bus` and `lastFindings` become `scanFindings`, and the cached set `TrustedPrograms` becomes `RuleNames`. I need to make sure `lastFindings` and `bus` really name the same scan result before I merge them under one name. Then I'll compile, which will catch anything I miss.

The edge cases for removal are an empty `toRemove`, where the loop does nothing and `removed` stays at zero, and a count that isn't a multiple of `BatchSize`, where the last chunk is partial and the `Math.Min` count handles it. A failure partway through returns at once. Earlier batches are then gone and later ones are not, and the report doesn't say how many went through. That behaviour is unchanged.

The self-test against the fake Cloudflare should pin down that an address that leaves the desired set triggers a remove request and no add request. It should check the list contents afterwards really lack that address, and that `removed` matches how many were dropped. It should also cover a `toRemove` larger than `BatchSize`, to check that every batch is removed and counted.